The code that picks a database for each query uses several names for the same store. Per-enterprise data is reached as Enterprise in some places, EnterpriseDb or MasterDB in others. The shared registration and licensing store is called Main. This makes it hard to tell which database a call really hits, and easy to send a new query to the wrong one. Every caller, including the employee tour, timesheet, expense claim, holiday, roster holiday, shift and late/early rule operations, should name its store in one consistent way. The data each call reads and writes must stay the same.

Every read and write in this file passes DatabaseType.Enterprise to DataAccess. The reads go through DataAccess.GetData with the Display_EmployeeTour, Display_Timesheet, Display_ExpenseClaim and Display_EmployeeLateEarlyRule query types. The writes are SetDataInfo entries queued into lstSetData for the holiday, roster holiday, employee shift and late/early rule saves. All of them are scoped by apiData.enterprise_id and apiData.company_id, so they work on per-tenant data. The same kind of data is reached elsewhere as EnterpriseDb or MasterDB, and the shared store as Main. The calls are not wrong today. The trouble is that three names probably point at one place and nothing in the code says so.

I am settling on two names: Static for the shared, cross-enterprise store (enterprise registration, email checks, partner lookup, licence orders) and Online for tenant data. Everything in this file is tenant data, so each Enterprise becomes Online. I also considered keeping Enterprise as an alias that resolves to Online. That would leave the ambiguity in place and let new code keep using the old name, so I'd rather change every caller. Once the old members stop being valid, the compiler should flag any caller I miss. I still need to check how the enum and the connection lookup in DataAccess are defined, and whether any value is stored or compared as a number or a string, for example in configuration or logs.

The risk is routing, not syntax. Online has to resolve to exactly the connection Enterprise used before. If it resolved anywhere else, these queries would still run but read or write the wrong database, or fail on a missing table. I'll confirm in the DataAccess mapping that the per-tenant connection for the enterprise in apiData is what Online selects.

The holiday save needs the most care. It queues DeleteHolidaysForYear first, then one SaveHolidays row per holiday, then one SaveHolidays_detail row per day from from_date to to_date inclusive. Because the delete comes first, the list sent in becomes the full set for that year, and an empty list clears the year. The roster holiday save works the same way: DeleteRosterHolidaysForMonthWeekday comes first, and each date in date_list is queued, duplicates included. I'm changing every entry in these batches together. The entries are probably grouped or run in one transaction per database type. If even one were left on a different type, the delete and the inserts could split apart and break the replace-the-whole-year behaviour.

Nothing else in these methods changes. Parameter order, validation, the in_time/out_time checks in the shift save, and the return codes all stay as they are. The other files get the same treatment: Main becomes Static, and EnterpriseDb and MasterDB become Online, including the GetMisc calls that pass raw SQL. The remaining callers across the project need the same sweep so that no old name is left.

Tests should show that each display method returns the same header and detail data as before, for a known enterprise and company. They should show that saving holidays for a year replaces earlier rows, that an empty list clears them, and that a range from the 1st to the 3rd writes three detail rows. The roster holiday delete-then-insert for a given month and weekday should behave the same way. A shift or late/early rule save followed by its display should return the saved values, which shows the read and the write reach the same store.